The code that builds a child row for a chosen line uses throwaway names. The parent field's length sits in a variable called `a`, and the matching rows sit in `dt`. Neither name says what it holds, so the lookup of the parent's length is hard to follow. The wanted result is clearer names with exactly the same behaviour, in line with the guide text box naming done nearby.

At present the code selects from `dtCampos` the rows whose `PosicionInicial` equals `posicionInicialPadre`. It walks them and takes the `Longitud` of the first row whose `PosicionInicialPadre` is empty, which is the top-level parent field, using int.TryParse and then break. If no row matches, the value stays 0. That value becomes `Longitud` of the new row, which has `PosicionInicial` 0 and `PosicionInicialPadre` set to the parent. The variable `a` and the array `dt` hide all of this. `dt` even reads like a DataTable when it is really a DataRow array.

I'll rename `a` to `longitudPadre` and `dt` to `drCamposPosicion`, following the same clean-up that renames `textBox1` to `txtCampoGuia` in the guide box builder. I won't restructure the loop or swap in LINQ, because the aim is readability with zero behaviour risk. The default of 0, the early break and the TryParse fallback all stay as they are. No other code refers to these locals. A test should check that the new row's `Longitud` still equals the length of the parent row that has no parent of its own, and is 0 when none exists.